In the activity window, a finished entry does not show its receive button. An entry whose reward has already been claimed shows it instead, so players can't claim rewards they have earned. The claim also only goes out for the wrong state. Activity rows should show the receive button for finished entries and nothing for already-claimed ones. Claiming should work even when the activity manager has no current main activity.

Right now ActivityDetailItem reads ActivityDetailType backwards. It turns on receiveButten for Received and hides both buttons for Finished. AskActivityReward only sends the claim when the type is Received, and the comment there claims that Received means claimable. Going by the labels, Finished means the entry has been earned and Received means it has been claimed. So the fix is to swap the two cases: Finished shows the receive button, and Received hides both buttons. The guard in AskActivityReward should check Finished, with its comment corrected. ActivityItem's red dot makes the same mistake by counting Received details, so it needs the same swap. Otherwise the dot and the button disagree. I'm not renaming the enum values, because other code and the packets probably depend on them.

The claim callback also passes ActivityManager.Instance.MainActivity. When the window is opened directly, that can be unset. I'll fall back to ActivityView.Instance.MainActivity so the packet still names the activity.

A test should open the window through ActivityViewWindow on the home page. It should find exactly one row showing the receive button without the unfinished button, and call AskActivityReward. The bag should then grow by the reward, and the row's receive button should go away. A second call should leave the bag unchanged, and the server should still refuse a second claim.